On Mono, LDAP sign-ins never pick up roles assigned through directory groups. A user's group memberships come from the tokenGroups and objectSid SIDs, but under Mono these binary values come back corrupted, so the group SIDs never match the imported groups and users get none of those roles. Group-based roles should work the same on Mono as on .NET: a member of an imported group gets that group's roles.

Today the role lookup walks dirEntry.Properties["tokenGroups"] and casts each value to byte[] for a SecurityIdentifier. For a group it casts the objectSid value the same way. On .NET those values are raw byte arrays. Mono's DirectoryEntry and DirectorySearcher, though, hand every value out as text decoded from UTF-8. That mangles a SID, because its bytes are not valid UTF-8, and the original bytes cannot be recovered from the string. Re-encoding, the way the nearby byte-array helper falls back to Encoding.UTF8.GetBytes, cannot fix it. The bytes have to be read before that decoding happens. Mono's entry has an internal conn, a Novell LdapConnection, that keeps them as sbyte arrays. So I'll reach it by reflection. I read the DN with only the wanted attribute, take getAttribute's ByteValueArray, and block-copy each value into a byte[]. If the attribute is missing I return an empty array. Both call sites switch to this. The group path takes the first value.

One caveat: the reflection is tied to Mono's internals. On .NET there is no conn property, so this path probably needs a look there. tokenGroups is a constructed attribute, so it is read through a base read of the user's own DN. The test should import two directory groups with distinct roles. It should then check that one user's roles include both, that the admin role grants Role_Edit, and that a second user in only one group gets exactly that group's role.